The paid-equalizer test, which checks that a band level and a preset are applied, saved for the book and restored when the book is played again, is still skipped with "Issue 9: the paid path is not finished yet". It should run as a normal test and pass reliably. In this process the app starts more slowly than in the host, so the fixed scan-and-play script can reach the player before it is ready. The test should also stop leaving a debug dump in /tmp.

Right now the test is marked Skip. When enabled, it builds a HostSession, runs every command in PlayerLibrary.ScanAndPlay in a row, takes the last screen as `start` and adds them all to `s`. The app's background work here shares the thread pool with other tests, and the existing comment notes the app needs to be in this process. So the app comes up slower, and a fixed sequence can tap mediaButton or swipe the player before the rows or the player exist. The test also writes its screens to /tmp/player-eq2.txt, which is leftover debugging.

I'll remove the Skip and replace the single scripted run with waits that respond to what the screen shows. A small local helper issues "wait 250" up to 40 times and returns the first screen containing a given marker. I run PlayerLibrary.Scan, wait for "| mediaButton", tap it, wait for "progressStart", then swipe player_container up and keep that screen as `start`. I chose polling over longer fixed waits because it ends as soon as the UI is ready and only takes longer when the app really is slow. If a marker never shows up, First throws. That is probably caught into `error` and fails at Assert.Null, but I still need to check that the thread body wraps it.

`start` moves outside the thread as an empty string so it can be asserted after Join. Along with Assert.Null(error), I'll assert that `start` contains "playerMenu", which shows the swipe really opened the player before the purchase entry is written. I'm also dropping the file dump. The existing equalizer assertions on `s` stay as they are.